Importing connectors from an Excel sheet that has no source-GUID or target-GUID column fails. Instead of previewing the links, the import errors out while filtering rows. A connector sheet that identifies its ends only by name should import and preview normally.

Right now, before copying connectors, the code calls dtTemp.Select with a filter on the SourceGUID and TargetGUID property columns. The filter picks rows where both columns are empty and drops them. The column names come from Session.GetPropertyTempIdById and are bracketed. If the sheet's profile doesn't map those properties, the columns aren't in dtTemp, and Select probably throws because it can't find a column. The new connector profile case, with Source, Target and Label mapped by name, hits exactly this.

I'll guard the Select. If either column is missing from dtTemp, I'll use an empty DataRow array, so nothing gets dropped and the foreach does nothing. I won't add empty GUID columns to the table instead, because that would make every row match the filter and get deleted. I'll also check that the test previewing links asserts all three rows come through with their EAConnectorType and Name.